In TipControl's tooltip placement code, the four branches that keep the tip panel on screen each store their computed coordinate in a local called `num`. It is the same vague name used across several UI scripts in this cleanup. A reader cannot tell at a glance whether the value is a count or a position, or which axis it belongs to. The locals should have names that say they hold a clamped Y or X world coordinate. The clamping behaviour must stay exactly the same.

The method takes the panel's intended position `tmp` and checks its corners in screen space. If `BottomPos.y` is below 0, it uses the world point of the screen's bottom edge and subtracts `BottomRight.y − TopLeft.y`. That difference is negative, so the tip ends up one tip height above the bottom. If `TopPos.y` is above `Screen.height`, it snaps to the top edge. The horizontal pair works the same way: `TopPos.x` below 0 snaps to the left edge, and `BottomPos.x` above `Screen.width` snaps to the right edge minus the tip width. Every one of these branches names its result `num`, even though two of them produce a Y and two produce an X.

I'll rename these to `clampedY` in the vertical branches and `clampedX` in the horizontal ones. I considered a single shared name, but the axis in the name is what makes the `new Vector3(...)` argument order easy to check. Each variable is scoped to its own `if` block, so there are no collisions. The comment that mentions `num` has to change with it. Otherwise it would point at a name that no longer exists. The other UI scripts get the same treatment with names like `moneyCost` and `costCount`.

Nothing else changes. The integer casts, the comparisons and the order of the vertical and horizontal checks all stay as they are, and both clamps can still apply together. A test would place the tip past each screen edge, and past two edges at once, and confirm the final `TipPanel.transform.position` is the same as before.